In the button attribute's render method, the local that holds the text capsule has an odd, misspelled name, `rEvgangelionCapsule`, that says nothing about its purpose. A sibling attribute has the same problem. The wanted outcome is a plain, descriptive name, so the render code is easier to read. Drawing behaviour must stay exactly the same.

In Render, once the base call has run and Bounds is restored, the method returns early unless the channel is Objects. It then builds a text capsule over ButtonBounds with the Black palette and the Namec label. The last argument depends on Activate: 0 when active, 3 otherwise. The capsule is rendered with Selected and Owner.Locked, disposed, and then AttMethods.Addresetdisplay draws the reset display. The only issue is the local's name, `rEvgangelionCapsule`. Its meaning is unclear, and it is misspelled.

I rename it to `capsule` in all three places it appears and change nothing else. The variable is local to this method, so nothing outside depends on the name. I also rename `renderEvgangelionCapsule` in the other attribute to `capsule` so the two render methods read alike. I considered wrapping the capsule in a using block, but I'm leaving that out to keep this a pure rename. Rendering should look identical, so a build plus a quick look at the button is enough to check it.